When the Control connection switch is set, the sale form and many other forms still decide where to read and write by looking at the POS connection switch. New sales, delivery notes, product serial statuses, customer credit, units, program settings and report data sources can end up on the wrong database, or stay on the default one when the user has switched. Every place that chooses between the primary and secondary connection should follow the Control switch, so that one setting reliably decides which database the data goes to.

Right now every data-writing spot in the sale form chooses its connection the same way. If My.Settings.Swicht_ConnectionString_POS equals "", the SqlCommand is built on Cn. Otherwise it is built on Cn2. That covers the placeholder insert into tb_Sale, the insert into tb_Delivery_Note, the per-serial update of tb_Product_Serieal inside the ListView5_SN loop, and the New_Param_Command helper. The same test on the POS setting appears across many other forms: customer credit updates, unit inserts and edits, receive-return status, program settings, book-bank edits, product serial updates, the cloud product insert, and the Telerik report sources that pick Cn_Report or Cn_Report2. The switch between the two connections is keyed on the wrong setting, so only the POS value decides the database, never the Control value.

The fix I want is narrow: every one of these checks should test Swicht_ConnectionString_Control instead, leaving the Cn/Cn2 and Cn_Report/Cn_Report2 branches untouched. The code does suggest a neater route. New_Param_Command here and GetActiveConnection in frm_Product_Edit_Prd_ID already wrap the choice, so I could route every site through one shared helper. That would touch far more call sites and change their structure, though. A consistent one-for-one swap of the setting name keeps each site's behaviour easy to check, and centralising can come later.

For edge cases, a VB = "" comparison also treats Nothing as empty, so an unset Control value still falls through to Cn, as an unset POS value does today. The bigger risk is whether Cn2 and Cn_Report2 are actually configured when only the Control setting is non-empty. connect() and the connection-string setup probably still key off something, and I need to look at whether they agree with the Control switch; otherwise a command could be bound to a Cn2 that was never opened. I also need to search the project for any remaining reads of Swicht_ConnectionString_POS that pick between these connections, because a half-converted code base would split writes across databases, possibly within one sale.

A test should pin this down. With the Control setting empty and the POS setting non-empty, the tb_Sale insert, the tb_Delivery_Note insert, the serial update and the commands from New_Param_Command must all bind to Cn. With the Control setting non-empty, they must all bind to Cn2. For the report forms, the SqlDataSource connection string should likewise follow the Control switch between Cn_Report and Cn_Report2.